After a translator changes a text in the Translation editor and saves it, there is nothing that checks that the new wording shows up right away on the page that uses it, or that a second device with no local data can pick it up by downloading the development translation. This round trip is what translators rely on: edit on one device, see the result at once, and have other devices receive it. A regression here would leave translators looking at stale texts without anyone noticing, so the behaviour needs an end-to-end check.

The test class already drives the studio through a scripted client with helpers like Start, WaitFor, Send, SendUntil, Last and Quit, and uses a local _storage folder for whatever the device keeps. I want one scenario that starts a real server with Program.CreateAsync on a random port and walks the whole path. The first part logs on as demo and opens the Translation tab. The studio probably reveals that tab only after a few ctrl+f12 presses, so I repeat the key three times. It then finds !Menu.Settings, checks that its en text is currently "Settings", changes it to "Preferences" and saves. Then it opens the settings page through System.Trigram and expects the new text there immediately.

Saving may take a moment, so I poll for up to 30 rounds while the Save button is still on screen rather than assuming it finishes in one step. For the second device, I quit and delete the storage folder, so nothing cached from the first session can leak through. After a fresh logon, the settings page must not yet show "Preferences". That pins down that the text really travels through the server rather than local state. Then I loop up to 10 times, downloading the whole development translation and reloading the page, until the text appears. The retry allows for the server needing a moment before the saved text can be downloaded.

I stop and dispose the server in a finally block so a failed assertion does not leave it listening. No production code needs to change for this; it is purely a regression guard.